The grid-sizing code routes its spacing through a temporary local and only copies it into the output at the end. That adds noise without adding meaning. Tidy it so the spacing is computed directly into its output, while keeping the resulting spacing and size exactly as they are today.

Right now the method clamps the radius to r, computes `step` as the larger of MinSpacing and 2r over MaxSize, and derives `size` as the ceiling of 2r / step, capped at MaxSize. Only then does it assign `spacing = step`. The local exists only to be copied, so I can assign `spacing` directly and use it in the size calculation. That assumes `spacing` is an out parameter or field the method may read after assigning, which is probably the case given the existing assignment. I still need to check that.

The values must not change. The float cast happens before the division in the size formula, exactly as before, so rounding is identical. The comment's examples (radius 10000 gives step 8 and size 2500, radius 65536 gives 32 and 4096) should still hold. The same cleanup fits the headless cache and the ClearMask `edge` alias elsewhere. A test should pin size and spacing for several radii, including the clamped ends.